The generic collection's private handler for dispatcher-queued additions is named AddIsduHandler, which is a leftover name that means nothing for a generic type. It should carry a name that says what it does: add an object. This is a pure readability cleanup, with no change in behaviour.

AddAsync takes the application dispatcher, wraps a private handler in an AddObjDelegate, and queues it with BeginInvoke. That handler inserts at index 0, so the newest entry shows first. It is called AddIsduHandler, but the class is generic over T and the delegate is already AddObjDelegate, so "Isdu" is misleading and unclear. I am renaming it to AddObjHandler so it matches the delegate and the item type. The method is private, so only the delegate construction in AddAsync refers to it. A quick search should confirm nothing reaches it by its string name, for example through reflection.

The same cleanup fixes other misleading names elsewhere: a misspelled checksum property and a UInt32 field that had a u8_ prefix. The public property rename may matter to XAML bindings by name, so I will check those. For this file, behaviour is unchanged. A test would only confirm that AddAsync still inserts at the top once the dispatcher runs the queued call.